In the generated raid scenes, the HUD's info panel is empty. In a PvP raid the player cannot see the opponent's name, guild, town level, honor or eggs, and no raid result stars appear. A campaign level's HUD cannot name the level. The tutorial kingdom's HUD lacks its scene name too. The info panel should hold these parts, wired like the rest of the HUD. The stars should start unlit and light up as the raid progresses, so the raid screens show what players expect and the raid flow tests can check them.

Today the PvP kingdom scene builds `HudPVPKingdom` with `CreateWired` under a `hudRoot` that is kept inactive until wiring is done. The campaign level scene builds `HudSinglePlayer` with `CreateWired` too, but at the scene root rather than under an inactive parent. Nothing ever populates the info panel these HUDs point at through their `HudInfoPrefab` field, which I read as a `HudEnemyResourcesIndicators`. The HUD copies that prefab in as the town loads. Because it carries none of the display components, the copy shows nothing: no opponent name, no honor, no stars. The campaign scene also has no object that tells the UI which level it is, so a scene-name part would have nothing to read even if it existed.

The same need appears in three scenes: PvP, campaign and the tutorial kingdom. The tutorial uses a different field name (`HudTutorialTownInfoPrefab`), and each scene has a different set of parts. I'll write one helper that takes the HUD, the field name and a list of part types. It looks up the info panel's transform and creates each part with `CreateWired` on its own child object. I could instead add every component to the panel's own object. Separate objects are cleaner, though, because two of the parts need extra structure. A part derived from `UIHUDSingleplayerSceneNameBase` needs a `UILabel` beside it, and two labels on one object would collide. A `UIResultStars` part needs a `stars` array of three child objects, "Star 1" to "Star 3". I'll get them through `Child<Transform>`, which probably creates them when missing, and set each one inactive so the prefab is saved with the stars unlit. Since every raid copies the prefab, each raid then starts at zero stars.

For PvP, the parts are `HudOpponentName`, `HudGuildName`, `HudLevelIndicatorForEnemyTown`, `HudHonor`, `HudHonorOnDefeat`, `HudEggsEnemyKingdom` and `UIIngameRaidResultStars`. The call goes before `hudRoot.SetActive(true)`, so the parts are wired before any of them wakes. For the campaign, I'll create a `SinglePlayerLevelInformationForUI` with `levelNumber` set to the level, before the HUD. The scene-name part probably resolves it when it starts, so creating it first is the safe order. The campaign panel gets `UIHUDSingleplayerSceneName` and the stars. The tutorial scene gets `UIHUDTutorialSinglePlayerSceneName` on its own info prefab. I'll also update the campaign scene's doc comment to describe what it now carries.

One edge case is the part types themselves. `CreateWired` must be able to satisfy their serialized references from `prefabs`, and the label and stars fields must match the names the components expect. `stars` is taken from the code. The opponent-name label field still needs a look, although the test reads it as `opponentName`.

The raid flow test should pin down three things after matching against "morwen". `HudOpponentName`'s label reads "Morwen". The `UIIngameRaidResultStars` stars array has no active entries at the start. After the gnome chalet falls, exactly one star is active. The tutorial test's map-name assertion moves to the literal "Gnome Meadow", so a real displayed name is checked rather than a key.